The MuteOnCall setting has no test coverage. When it is on, the default speaker should stay unmuted while an incoming call only rings, mute once the call connects, and unmute again when the call disconnects. The finished call should also show up in the recent-calls list as closed. Right now nothing drives a call through PhoneManager from the tests, so a regression in this behaviour would go unnoticed. I want a test that exercises this full sequence through the real phone manager and checks the speaker state at each step, plus the recorded call status.

The core tests only have the "easy" phone plugin available, and I have no handle on it to raise phone events on demand. So nothing exercises what PhoneManager does when a call rings, connects and disconnects. MuteOnCall is exactly the kind of side effect that sits in those event handlers, and it is currently untested.

I'll add a small fake plugin inside the test class. It derives from PhonePlugin and is marked with PluginAttributes using the id "corephone". Its members are empty overrides, and it has three helpers that raise Incoming, Connected and Disconnected with a given call id. I prefer this over mocking, because the existing plugin discovery already works through the attribute. Selecting it through Settings.Instance.PhonePlugin and calling PhoneManager.Instance.Initialize therefore runs the same path as production. The cast of PhonePlugin back to the fake type also checks that the setting actually chose it.

Because discovery will now find this fake, the existing assertion on GetAllPlugins has to expect "corephone" alongside "easy". I expect "corephone" first, probably because discovery sorts or enumerates that way. I still need to confirm the ordering, and also that a private nested type is picked up at all. The "easy" assertion on the active plugin stays the same, since that test doesn't change the setting.

The new test reads the real default render endpoint's mute state through CoreAudioApi. That ties it to a machine with an audio device, which I accept for now. It should pin down three states: not muted while only ringing, muted after Connected, and unmuted after Disconnected. Finally, the single recent call should have CallStatus.Closed, which confirms the connect and disconnect events are tracked as one call by its id. The Incoming event carries a phone number, while the later events pass nulls. So the manager must match on the call id alone, and this test will show whether it does.